The type id constants have been renamed project-wide: the paint ids are now RedPaint and BluePaint, and the marker, character, crystal and seed ids have new names too. This quest still refers to the old RED_PAINT and BLUE_PAINT names, so it no longer compiles. It needs to use the current names and keep its behaviour the same.

In this quest, the arc-intent handling looks up the PaintObject at arcIntent.Source.Cell. In one branch it skips with continue unless the terminal exists and its TypeId is the red paint id. In another branch it counts a fly-over only when the terminal is blue paint: it sets completer to the character and increments NumFlyOvers. Both checks still point at BrivoRo.Animo.Constants.TypeIds.RED_PAINT and BLUE_PAINT, which no longer match the constants after the rename, so the build breaks here.

The fix is to switch both references to RedPaint and BluePaint. I keep the fully qualified prefix and the null checks as they are. Other quests, behaviours and editor code are being moved to the new names at the same time. I should search for any leftover old spellings such as Redpaint or TargetLocation. A test should confirm that landing on anything but red paint still skips, that only blue paint counts, and that an empty cell adds nothing.